Editable-state rules across the accounting screens use several different `RightType` values to mean "this field can be edited": `ReadWrite`, `Modified`, `AccessAllowed`. For read-only they mix `Read` and `ReadOnly`. The comment-rights rules in the revision UI rules return `ReadWrite` for editable comments, like many other rules. The codebase should settle on one value for "editable" and one for "read-only" everywhere, so the UI treats every editable field the same way and the rules stay easy to read and to compare.

In this revision rules file, the comment-accessibility logic returns `RightType.ReadWrite` whenever a comment is editable. That covers the fallback branch near the top, a supervisor editing a supervision comment, a supervisor or a user with no supervised parent in a supervised chapter, and the case outside a supervised chapter with no supervised parent. It also decides `profilSuperviseur` by comparing `droitSupervision.GetValueOrDefault()` to `ReadWrite`. Read-only results already use `RightType.ReadOnly`. The same convention has to land here as across the other rule files: `Update` for editable, `ReadOnly` for locked.

I'm switching each editable return to `RightType.Update`, and I'm leaving the branching untouched so the decision about who may edit stays exactly as it is. The risky spot is the `profilSuperviseur` comparison. If whatever produces `droitSupervision` still yields `ReadWrite`, changing the comparison would quietly turn every supervisor into a non-supervisor and lock supervision comments. So I still need to check where supervision rights are computed and make sure they now produce `Update` too. The same goes for any consumer elsewhere that compares these results against `ReadWrite`, such as the `DroitSaisieTableau` check in the GL consultation, which is moving to `Update` as well.

A test should pin each path. A supervisor on a supervision comment gets `Update`, and a non-supervisor on one gets `ReadOnly`. In a supervised chapter, a non-supervisor with a supervised parent gets `ReadOnly`. Outside a supervised chapter, a supervised parent gives `ReadOnly` and no supervised parent gives `Update`.